The boss controller for the gay robot carries small readability issues that make it harder to maintain. A local variable has a meaningless name, one statement ends with a stray doubled semicolon, and an offset is written as a no-op addition to a zero vector. This is part of a wider naming cleanup across the codebase. The goal is clearer code with no change to behaviour.

In the Move state, the controller places the boss at the player's position plus offsetToPlayer, with the height pinned to posY. The temporary that holds this is called v3, which only says what type it is. I'll rename it followPos. That matches how the cleanup in other classes is going: distanceII becomes distanceToPlayer, go1 and prefab become panelObj, and el and tsecond get names that say what they hold. The death path has two bits of noise. One is the extra ";" after the GetObjectByName call for killBossDialogTheLastCharacter. The other is the deathEffect spawn, which passes Vector3.zero + new Vector3(1.3f, 3.0f, 0.0f). Adding zero does nothing, so I can pass the literal vector directly and the effect lands at the same offset.

I'm not reworking the long condition that checks LevelType.Boss, the item count and curLevelId == 24. I'm also not pulling the offset into a named field, because that would go beyond a naming and tidy pass. Every edit here is local and should leave behaviour exactly the same. The follow position, the posY clamp and the spawn offset all stay as they are, so nothing that depends on them changes. A quick playtest is enough to confirm it: the boss still follows the player while moving, and the death effect still appears at (1.3, 3.0, 0) relative to the boss.